The observer wrapper types in the interop view models carry generic or numbered names like NativeResetHandle, NativeModelObserverHandle2 and ValueListHandle. These names say nothing about which native model each one observes. Each one should be named for the model it watches, so the code is readable and the types are not mixed up.

In this view model, m_spModelObserver is a NativeResetHandle built from m_pModelProxy, the IObservableModelProxy cast from the contour modification model. The wrapper's own definition uses an opaque record type, NativeLayout.Record16_60, and its reset calls NativeMethods.ResetNativeHandle. None of these names say that this is the observer for contour modification, not the native model accessor. The sibling view models have the same issue with names like NativeModelObserver3 and NativeModelObserver6. I am renaming the wrapper to ContourModificationObserver, to match how NativeContourModificationAccessor is named. Adding aliases or comments would leave the confusing names in place, so I am not doing that.

The change is a rename only. Construction from the proxy and the reset and dispose behaviour stay the same. The wrapper class, its record type and its reset entry point all have to be renamed together, and any native export or binding for the reset entry point probably needs a look too. A build should show that no references to the old names remain. A test should confirm that construction still goes through NewObserverRecord and that disposal still deletes the record.